Several UI tests repeat the same five steps to connect over Bluetooth and enter the password. The copies have already drifted: some wait for the specific device picker line, others only for a loose match. Tests should share one consistent way to connect over Bluetooth.

In the connection tests, BluetoothConnectAsksThePassword and WrongPasswordIsAskedAgain each repeat the same sequence by hand. They tap Bluetooth, wait for the device, tap ConnectButton, wait for Entry PasswordEntry, and type a password. The firmware test over Bluetooth does the same. The copies disagree on one step: one waits for "Picker Device_Picker: *Tordanex-GSM*", the others only for "*Tordanex-GSM*". The looser pattern could match some other screen line, so it is a weaker check. Session already has ConnectComPort for the COM port path, so a matching Session method for Bluetooth fits. It takes the password as a parameter and uses the stricter picker wait.

The method has to stop right after typing the password. The callers diverge from there: one waits for the module menu, one for the wrong-password error and a retry, and the firmware test for the production flyout. So the helper must not wait for any outcome itself. All three call sites then need updating to use it. The tests themselves are the check. They should still pass with the stricter picker wait in place.